Generating a manufacturing order from an external document can fail in two ways. When the stored procedure reports that the order code is already taken (90022), the loop retries with that same code. Each retry also adds the same parameters to hashtables that still hold the previous ones. The method also returns false even after every row has been processed successfully. The wanted behaviour is that a taken code issued here is replaced with a fresh one and retried. A caller-supplied code that is taken must stop the loop instead of retrying forever. A successful run must report true.

Right now the do/while loop repeats while GenerateMOFromExDoc returns 90022. A new code is only issued when sMoCode is empty. After the first pass sMoCode holds the issued code, so every retry sends the same taken code. paramHash and tableName are never emptied, so the second pass calls Add with keys that already exist. Hashtable rejects duplicate keys, so that is probably an exception rather than a real retry. Even without that, the loop would spin forever on the same code. After the loop the method returns false unconditionally, yet failures are raised as exceptions, so false misleads callers about a successful run.

My plan is to clear both hashtables at the top of each pass. I will track with an issued flag whether this pass produced the code. On 90022 with an issued code, I empty sMoCode so the next pass asks GetVoucherIDUsingBillField for a new code and stores it in sSubChildId again. The loop condition becomes 90022 with an empty sMoCode, so a code that came in already set leaves the loop on 90022 and is not retried endlessly. What then happens to iRet 90022 after the loop still needs a look in the error-mapping code below. I considered simply retrying while iRet is 90022, but that loops forever when the caller supplied the code. The final return becomes true. Tests should cover three cases: a first 90022 followed by success gives two distinct codes and no duplicate-key error, a preset code with 90022 exits the loop, and a normal run returns true.